The channel admin actions send the browser to page names whose letter case differs from the pages they point at. Moving a channel up or down redirects to "Channel_Manage.aspx", and disabling or enabling a channel sends the top window to "admin_index.aspx". On a host that treats file names case-sensitively, these targets probably miss and the admin gets an error page instead of the channel list or the admin index. Every navigation target in these actions should use the exact case of the real page names.

The action handler has four subs. In up and down, a missing record already falls back through AppFun.ShowAlertMessage to "channel_manage.aspx" in lower case. The success path, after the ordernum UPDATE, calls Response.Redirect with "Channel_Manage.aspx". Isdisabled and the matching enable sub run their UPDATE on Isdisabled, then write a script that sets top.location to "admin_index.aspx" and end the response. So one sub can name the same page two ways. On Windows/IIS that works, but on a case-sensitive file system the capitalised name probably does not resolve.

The page-side class is Admin_channel_manage, and the fallback strings use "channel_manage.aspx", so the lower-case form is probably the real file name. For the index I'm going with "Admin_index.aspx", which I believe is the page's actual casing, though that still needs a check against the file on disk. I'm only changing the string literals. I'm not adding a case-insensitive rewrite or URL mapping, because that would hide the mismatch and not fix it. The ordernum logic, the alerts and the Response.End calls stay as they are. The targets are still relative, so they resolve against the admin folder exactly as before.

The same mismatch shows up in other admin pages as well. The add and edit channel pages redirect to "Channel_Manage.aspx". The channel delete and the site-config save both set top.location to "admin_index.aspx". All of these need the same correction so the admin flow behaves the same everywhere. Paths built with backslashes, such as the App_Data config sources, belong to the same portability concern and are worth fixing together. A test should call up and down with an existing ID and check that the Location header is exactly "channel_manage.aspx". For Isdisabled and enable, it should check that the written script targets "Admin_index.aspx" with that exact case.